In this record class, the fields addMagicId, expendDiamond, objectId and objectNum are dropped whenever it is serialized. Values set before sending come back as 0 after a round trip, and values the server sends for those fields are ignored. These fields need to be written and read under the field numbers the wire format expects, so the data carried by this record is complete.

protobuf-net only serializes members that are explicitly mapped. The ProtoMember attribute is missing from addMagicId, expendDiamond, objectId and objectNum, so the serializer skips them on write and leaves them at 0 on read. expendMoney just above them is presumably mapped already. Other contract classes in the project have the same gap, for example guestId and zoneId, so I am fixing this class in the same explicit style. I will give addMagicId field 1, expendDiamond field 4, objectId field 5 and objectNum field 6. All of them use IsRequired = false and DataFormat.TwosComplement, and each keeps its existing DefaultValue where it has one. I am not switching the class to implicit field numbering. That would assign numbers alphabetically by member name, which is fragile and could silently clash with the numbers the server uses.

Before settling on the numbers, I still need to confirm that 1, 4, 5 and 6 match the server schema and are not already used by another member of this class. A duplicate tag would break model building. A value of 0 matches the default and will probably not appear on the wire, which is fine because it still decodes to 0. A test should round-trip nonzero values for all four fields. It should also decode bytes that hold those field numbers and check that each value lands on the right property.